The tenant configuration view still imports namespaces it no longer uses: the configuration-status view models, the linked-list UI helpers and the system configuration status service. They clutter the file and tie it to code it doesn't need. Tidy them away without changing behaviour.

This tenant view file, in the Configuration.Tenant namespace, imports Business.ViewModels.ConfigurationStatus, Web.UI.LinkedList and Web.UI.Services.SystemConfigurationStatusService. Nothing in it appears to reference types from those namespaces anymore, so I'm dropping the three directives. The rest stays: Models.Tenants, NOV, Analytics, Controls, Mvvm, NativeWindow, Resources and Tabs are presumably still needed. This matches the cleanup going on elsewhere, for example trimming unused directives in ScheduleMainView and moving the remaining Sollevio namespaces to Entrapass.

The risk is an extension method or type that is only resolved through one of these namespaces. A compile failure would show that, so the check is a clean build of the project with no new errors or ambiguity warnings. I'm not changing any behaviour, so no new test is needed. Existing tests for the tenant screen should still pass unchanged.